The owner values that port-number validation uses to tag each port entry have misleading names. The Wi-Fi owner is called "for USB-A" but tags the USB-B Wi-Fi port too, and the Ethernet owner carries an unclear suffix. The constructor's parameter names are just as confusing: the first is called a port number but holds a tab index. Anyone reading the duplicate-port checks can misjudge which entries share an owner. The names should say what the values mean, and the port-conflict checks must behave exactly as they do today.

In the interface dialog's port validation, I build a list of AssignedPortNumber entries. The Ethernet maintenance port always goes in with index -1 and the owner PortOwner.EthernetIF. Each Wi-Fi port, whether on USB-A or USB-B, is added with PortOwner.WifiForUSBA. Later, entries whose owner is one of those two values are checked against a fixed list of port numbers (2538, 2101, and more). The USB-B entry uses WifiForUSBA on purpose, as the nearby comment says, so that both Wi-Fi ports count as one owner when duplicates are filtered. The logic is correct, but the name WifiForUSBA contradicts how it is used, and EthernetIF is unclear.

I could add a separate USB-B Wi-Fi owner, which the current name seems to invite. That would split the two Wi-Fi ports into different owners and change what the duplicate filtering does. That is not what I want. So I rename the enum members to Wifi and Ethernet and change no values or comparisons. The condition in the invalid-port loop becomes a check for Wifi or Ethernet, with the same meaning as before.

This is the same cleanup that gives the AssignedPortNumber constructor accurate parameter names. The first argument becomes tabIndex instead of iPortNo, and the third becomes index instead of iTabIndex. The monitor-setting handler calls the constructor with named arguments, so it must switch to the new names or it will not compile. The calls here pass positional arguments and only need the owner renamed. I still need to search the whole project for any other use of EthernetIF, WifiForUSBA or the old parameter names. A missed reference will fail the build, so the compiler will catch it, but I want the sweep done in one go. I should also check whether other code persists or compares these enum values by name, for example through ToString or serialization. If it does, the rename would matter beyond source code.

A test should show that validation results do not change. An Ethernet maintenance port set to one of the listed reserved numbers should still be reported. A USB-A or USB-B Wi-Fi port on a listed number should still be reported. When both Wi-Fi ports share a number, they should be treated as one owner, as before. Since the Ethernet row uses index -1, focusing on an error there should still select it by name.